In the recommend list screen, if the server's list reply arrives before the scroll view has finished building its item pool, refreshing at that moment goes wrong. The list may come up empty or misbehave. Whichever of the two finishes first, the list should show the received items once both are ready.

Today the HTTP success handler parses the reply into recommendListMsg and, when status is 0, calls scrollView.Refresh with the data_list count straight away. There is a race with the scroll view's setup callback, which builds the pool items and hooks up each item's checked toggle. If the reply lands first, Refresh runs against a view that isn't initialized. I'm assuming scrollView exposes IsInitialized. That still needs a look; if it doesn't, it has to be added in the scroll view class.

The fix covers both orderings. The reply path refreshes only when scrollView.IsInitialized is true. The init callback refreshes itself at its end using the stored recommendListMsg. One caveat: the setup callback then reads recommendListMsg.data.data_list unconditionally. If the reply hasn't arrived yet, or came back with a nonzero status, that access probably needs a null guard, so I should check how recommendListMsg starts out. A test should pin both orders: reply before the pool is built, and reply after it. In each case the list should end up with data_list.Count items.